The signup window's code is hard to follow because of its names. The field that records whether signup finished has a generic name. The helpers that pull the authorization code out of the redirect URL are named as if they held OAuth and access tokens, when they are really the "code=" and "&scope=" markers and their positions. The shared script-error suppression method also has a capitalisation typo in its name. I want these names to say what they mean, with the login flow kept consistent, and with no change in behaviour.

In the signup form, the boolean `flag` starts false. It is set to true only after a successful token exchange, right before the subscription message window opens. `Window_Closing` checks it and shows the splash window again while it is false. The name says none of this, so I want something like `signedUp`. In `signupbrowser_Navigating`, the redirect to the local sso address is parsed with `oauthToken` holding "code=" and `accessToken` holding "&scope=", and `x`/`y` hold their indexes. Those names are wrong: neither string is a token, and the single letters hide the fact that the substring runs from just after "code=" up to "&scope=". I plan to rename them to `codeMarker`, `scopeMarker`, `codeStart` and `scopeStart`.

All of this is renaming only. The guard must stay exactly as it is. The code is null unless `codeStart >= 0` and `scopeStart > codeStart`, and a null code means no call to `GetTokenJSON`. So a denial or error redirect, or one where "&scope=" comes first, still produces no response. I am not changing the parsing approach here; a query-string parser would change behaviour and is a separate decision.

The login form has the same parsing block and its comment uses the `x`/`y` arithmetic, so I rename it there too and update the comment to match. `SuppressscriptErrors` becomes `SuppressScriptErrors` in the extension class. Every caller has to follow, which means at least both navigating handlers; I still need to search for any other callers. For testing, I want the same code extracted from a redirect like the one in the login comment, a null code when a marker is missing or out of order, and the splash showing on close only when signup did not succeed. A clean build confirms that no caller of the old method name is left.